The SQL code still builds its character results with the old type name DT.APLCHAR. Elsewhere in the core, the data-type names have been unified into one short scheme (Char, Zc, String, Int, Bool, Double, Aval). This file needs to use that scheme so the project builds and reads consistently. The shape and contents of every SQL result must stay exactly as they are.

Right now the row-fetch path and the stored-procedure path both create character arrays with DT.APLCHAR. The fetch path returns a 0-by-cnt result once the reader is exhausted or closed, and a 1-by-cnt result when a row is read. The procedure path returns a 0-by-0 result when there are no output parameters. Otherwise it returns a retParamCtr-by-2 result of name/value pairs. The other core files are moving to the unified names: APLCHAR and APLZC become Char and Zc, APLSTRING and CLASS become String, APLNEST and ARRAY become Aval. Once the old member names go away, these constructors will probably stop compiling. The fix is to swap the name on each constructor and change nothing else. The shapes and the close-and-remove handling of readers stay as they are. I won't take this chance to turn the empty results into Zc or to restructure anything. That would change what callers get back, and this task is only a rename.

I still need to search the rest of the SQL code for any remaining old DT names. Those include the places that read rows into rset and rVals. A test should check that the type is Char and pin down the shapes 0×cnt, 1×cnt, 0×0 and n×2. It should also confirm that the name/value pairs still fill flat positions in order.